The tutorial conversation screen throws a null reference error when a dialogue line has no character data for a speaker slot. In that case the slot's existing character should be cleared instead of crashing, so conversations without a speaker portrait keep running.

Today the slot-replacement check in UI_Conversation2 reads _chardata.obj.name and compares it against the clone name of tutorialCharObj[dir].obj. It does this with no guard. When a line arrives with no character data, _chardata is null, and the dereference throws before the slot is touched. The intent is to keep one instance per speaker between lines and swap it only when the speaker changes. A missing speaker is also a change: the old instance should be destroyed and the slot nulled.

So I'm adding a null check on _chardata to the front of the condition. Short-circuiting means a null _chardata goes straight into the destroy-and-clear branch without reading _chardata.obj. I'd rather do this than return early, because an early return would leave the previous speaker on screen.

I still need to check what the code after this block does with _chardata. If it instantiates from _chardata.obj, it will probably need its own null guard.

The condition also reads tutorialCharObj[dir].obj.name, so it assumes the slot is filled and its obj is set. I should look at whether an earlier check covers an empty slot, because a slot already nulled on a previous line could hit the same crash.

A test should pin down three cases. A null-data line clears an occupied slot without throwing. The same speaker on consecutive lines keeps the same instance. A different speaker replaces it.